The scripting components from the 005 add-on (its C# and Python components) cannot be driven through gh_edit's script editing the way built-in script components can. An agent should be able to set their code, or patch it with find/replace, by handle. The ports should then follow the code, as they do when a user presses SAVE in the add-on's editor. The code and the resulting ports and outputs must survive saving the definition and opening it again. Without this, generated scripts in these components cannot be edited or checked.</reasoning_effort>

The add-on's CustomCSharpComponent and CustomPythonComponent keep their source in Config.Code. Writing that string alone leaves the inputs and outputs as they were, because only the editor's SAVE path calls SyncParamsFromCode and ApplyVisibility. The engine probably has no reliable way to reach these components' code, or reaches it without resyncing the ports. So an agent's edit either fails or leaves the component inconsistent with its code. My plan is to give each component a public Code property: it reads Config.Code, and on set it writes the code and then runs the same sync and visibility steps that SAVE runs. That keeps the port logic in one place, inside the add-on. The other option is teaching the engine about Config and those private sync methods, which would tie it to the add-on's internals. The engine side still needs a look, to make sure gh_edit's script handling finds and uses this property for both code and patch.

The edge cases are about ports and persistence. The Python code declares a new input z, so an input port has to appear. The C# edit is a patch against the default template, which I assume contains "a = null;", so the find text has to match exactly. After save and open, Config must still hold the code, and the ports rebuilt from it must match.

The test should load the add-on explicitly, as the runner does. It wires two sliders (3 and 4) into both components, sets the Python code and patches the C# code, then saves and reopens. After that, the listing should show g4 with inputs x, y and an empty z, and outputs a and b. The Python outputs should be 12 and 7, and the C# output a should be -1.